Turning on "start with Windows" writes a Run entry that names the program wrongly whenever its folder has a space or another character that gets escaped, as in a normal "Program Files" install. The stored path ends up with "%20" in place of the space, so at logon the program is not found and the autorun does nothing. The entry should name the executable exactly as its folder is named, followed by " -autorun". Checking and removing the setting must agree with what is written. Registry keys opened for these operations should also be released properly.

When no location is passed, SetAutoStart and IsAutoStartEnabled both build the path from new Uri(Assembly.GetExecutingAssembly().Location).AbsolutePath. AbsolutePath is the escaped URI path, not a file system path. Spaces become "%20", and on Windows the backslashes become forward slashes. The Run value therefore points at a folder that does not exist. IsAutoStartEnabled builds the string the same way, so it still reports true, and that hides the problem. The cause is the Uri round trip itself. Assembly.Location is already a plain local path, so I will use it directly in both methods. Unescaping the AbsolutePath would also work, but it adds a conversion the code does not need and still leaves the slashes changed.

Because both methods change together, a value written by the new SetAutoStart will compare equal in IsAutoStartEnabled. A value written earlier in the escaped form will now read as "not enabled". That is arguably correct, since that entry could not start the program, and setting autostart again overwrites it. UnSetAutoStart only works from the key name, so its behaviour does not change here. The registry keys from CreateSubKey and OpenSubKey are never disposed today, so I will wrap each one in a using block. In IsAutoStartEnabled, OpenSubKey can return null, and a using block accepts that, so the existing null check stays inside it unchanged. The Models file also appends " -autorun" to an assembly location. It probably builds that path in a similar way and needs a look.

A test should copy the assembly into a temporary directory named "Program Files" and call SetAutoStart without arguments from that copy. It then reads the Run value under the key name and asserts that it equals the copied exe's full path plus " -autorun", with the space kept as is. Finally it calls UnSetAutoStart so nothing is left behind.